The networking component has about a dozen callbacks that finish an asynchronous POST. Each one repeats the same steps: end the request, catch a network error, read the response body into a string, and dispose the response. Only the failure reaction and the completion step differ. Because of this copy-paste, any fix to how responses are read or errors are handled has to be made in every callback, and the copies can easily drift apart. I want a single shared path for ending a request and reading its answer, with each callback keeping its current outward behaviour.

Every `_PostRequest_End_*` method in `ServerConnector` follows the same pattern. It casts `result.AsyncState` to `HttpWebRequest` and calls `EndGetResponse`. On a `WebException` it calls a failure handler and returns. Otherwise it gets the `HttpWebResponse`, reads the whole stream inside nested `using` blocks, stores the string in a field, and calls the matching `_Complete*` method. The failure handlers vary. Some are private, like `_FailedGetConnectionKey` or `_FailedGetLevelAward`. Others are UI calls on `Entry.This.userInterface_Entry`, like `API_WatchVideoFaild` or `API_IapFailed`. `_PostRequest_End_ActivateJump` and `_PostRequest_End_ActivateInvisible` have no try/catch, so a `WebException` from them escapes to the caller.

I'll pull the shared part into one private helper. It takes the `IAsyncResult` and an `Action` to run on failure, and it returns the body string, or null when the request failed. Each callback then becomes two lines: assign the field from the helper, and call its `_Complete*` method if the value isn't null. Every failure handler is a parameterless void method, so it converts directly to `Action` as a method group. That includes the UI ones reached through `Entry.This.userInterface_Entry`. I prefer this over passing a completion callback as well, or a delegate that sets the field. The field assignment and the completion call are what differ between endpoints, and keeping them in the callback leaves each one readable on its own.

The two activate callbacks need their current behaviour kept. I'll let them pass null for the failure action and put an exception filter on the catch, `when (onFailed != null)`. With no handler the `WebException` isn't caught and propagates exactly as it does today. I'll state that contract in a doc comment on the helper so nobody later passes null expecting errors to be swallowed.

One observable difference needs care. Today a failed request leaves the result field untouched. After the change the field is set to null once the failure handler has already run. Whether anything reads `_connectionKey`, `_sessionKey`, `_timeString` and the others after a failure and expects the earlier value still needs a look. The key fields matter most, because later requests probably use them. An empty response body is a non-null string, so completion still runs for it, the same as now. Null only means the failure path ran. I also have to check the timing: the failure handler now runs inside the helper before the callback returns. That matches today's order, since the old code also called the handler and then returned.

The body reading stays the same: call `GetResponse` on the request, wrap the response and a `StreamReader` in `using`, and return `ReadToEnd`. Returning from inside the `using` still disposes both objects. No other files need edits, because every affected method is private and the public `API_*` entry points that start these requests keep their current form.

A test should pin down four things. A successful response stores its body in the right field and calls the matching completion exactly once. A `WebException` calls only the given failure handler and never the completion. For the activate endpoints, a `WebException` still propagates out of the callback. And an empty body still counts as success.